After both star building tutorials are done, the map's star building badge never learns how many stars the cheapest open build costs, because that number is never saved. A player holding enough stars for the next build gets no star building badge prompting them back. The cheapest open build's price should be saved whenever the star building menu data is built, so the badge can show.

The method that builds the star building menu data walks the model's items and sets each entry's UpgradePrice from StarsForLevelUp at the item's level, then returns the list. Nothing records the cheapest of those prices. I want to take the minimum UpgradePrice right there and save it in two places: the game state under SB_MIN_STARST_TASK_KEY, and SessionData.MinimumStarsNeededToBuildSB for the current session. When no build is open, the list is empty and Min would throw, so I save 0 in that case, which means no badge. Computing it where the prices are already set keeps it in step with the menu and avoids a second pass over the model. I still need to check that the badge code reads one of these values, and that the tasks window really builds this data once the tutorials are finished.

I am adding a test. It starts with both tutorials complete and 8 stars. It opens the star building, buys the first item, claims, closes, and returns to the map. The test should pin down that Area1_item_1 is saved as 1 and sb_minimum_stars_needed as 3. It should also check that StarBuildingBadge can be tapped, since 5 stars are left, and that PuzzleBadge can be tapped for the new, unplaced piece. First, it checks that no exceptions are thrown.